The bonus-game scripts under the MelriRia.Bonuses namespace are cluttered with explicit casts that the compiler does not need. Examples include upcasts of GoTween and GoTweenChain to AbstractGoTween, lambdas wrapped in Action or Action<AbstractGoTween>, sprites cast to Component before reaching gameObject or transform, and ints boxed to object inside string concatenation. This noise makes the tween and sprite code hard to read and review. The casts should be dropped wherever the compiler can infer the type, with the animations, score text and enable/disable behaviour left exactly as they are.

The bonus item class builds its animations with GoKit. In the flip animation, a tween scales the transform to zero over 0.5 s with BackIn and swaps to the gold static sprite when it completes. A second tween grows it back with BackOut. Both go into a GoTweenChain, which plays and then calls onAnimationEnd if it is set. ShowWin moves the score text 100 units up and hides it after 2 s. Disable and Enable toggle between the pressed and static sprites, and Enable also moves the score text back over the static sprite. Every one of these calls carries a cast that adds nothing: `(AbstractGoTween)` on arguments and receivers, `(Action<AbstractGoTween>)` around lambdas, `(Component)` on the tk2d sprite fields, and `(object)` on `n_scoreAmout` in the "+" concatenation.

All of these are implicit conversions the compiler already performs. GoTween and GoTweenChain probably derive from AbstractGoTween, so passing them to `Go.addTween`, to `append`, or calling `setOnCompleteHandler` on them needs no upcast. Lambdas convert to the delegate parameter type. A tk2d sprite is a Component, so `.gameObject` and `.transform` resolve directly. String concatenation with an int already goes through object. Removing the casts changes nothing at runtime, so I treat this as a readability cleanup only. I keep `((AbstractGoTweenCollection) goTweenChain).play()` and the `(AbstractTweenProperty)` casts as they are, because the same sibling files keep them too, and I want this pass limited to the forms I am sure are redundant.

I need to be careful with overload resolution. If `setOnCompleteHandler` or the GoTween constructor had overloads taking different delegate types, a bare lambda could become ambiguous or bind to a different overload. The now-unwrapped `x => this.ShowGoldStatic()` lambda needs a look at GoKit's signatures, and the compiler will report any ambiguity. The other place to check is the ternary in ShowWin. Its first branch is a string concatenation and its second is `int / 2 + " x2!"`, also a string, so the result type stays string once `(object)` is gone. The integer halving still happens before the concatenation, so 40 still shows as "20 x2!". In Enable, dropping the casts leaves the position read from `s_staticSprite.transform` unchanged.

The same cleanup applies to the sibling bonus scripts so the namespace stays consistent. That covers the color-fade helper, the reel game, and the scrolling strip, where the same GoTween, Action and Object casts appear. In those files I also drop the explicit `(System.Action)null` argument to `SoundManager.playEffect`, which relies on that parameter being optional. I should confirm its default really is null so the sound calls behave the same. The `(object)` on `yield return new WaitForSeconds` goes as well.

Tests should confirm the behaviour is identical. The flip sequence should still swap to the gold sprite at the midpoint and fire onAnimationEnd once when the chain finishes. ShowWin should render "+N" or "N/2 x2!" and hide the text after the tween. Disable and Enable should toggle the correct sprites. Beyond that, a clean compile with no new ambiguity errors is the main check.